When a Blood Elevator sits next to a Vitamine building, its plates' attack goes wrong. The A3 attack upgrade throws away the Vitamine damage bonus. Plates that respawn after dying do not get the bonus back. Selling the Vitamine building sets every plate to one flat value, so the higher-level plate, such as the A1 plate, loses its own attack. Every plate should keep its own A3 percentage and any neighbour bonus through upgrades and respawns. When a bonus ends, exactly that bonus should come off again. Otherwise players get a weaker elevator than they paid for.

Today, when lastAttackUpgradePercents is positive, a unit's attack is recomputed as initAttack plus initAttack times that percentage. This replaces anything added earlier, including a neighbour's damage bonus. I think this runs whenever a plate is set up or upgraded, so a respawned plate comes back without the Vitamine share. When a bonus is removed, RemoveUpgradeUnitsAttack shrinks the building's attack by attack times the percentage, which is not the inverse of an additive increase. It then copies that building value onto every unit. Plates of different levels, with different initAttack, all end up equal. Adding a bonus goes through AddUpgradeUnitsAttack, which probably follows the same building-wide model.

I want every change to work on each unit's own initAttack. Applying a bonus adds initAttack times the percentage to each non-null unit. Removing it subtracts exactly the same amount, so the two cancel however many passes run. The recompute path adds damageBonusPercentsClamped next to the last A3 percentage, so a fresh or upgraded plate gets both. I could instead keep writing the building's attack onto the units, but that is the cause of the flattening, so I leave it. Null entries in buildingUnits still need skipping. A bonus that ends while a plate is dead should not reach it, since the respawn recompute reads the current clamped bonus. I still need to check that the clamped value drops to zero once the Vitamine building is sold.

The test builds a Vitamine building next to an elevator, raises it twice, and buys A1 and the plates' attack upgrade. It checks that the level-2 plate has 1.38 (1.2 plus 10 % plus 5 %). It kills that plate and checks the respawned one has the same 1.38. After the sale it expects 1.32 on that plate and 4.84 on the level-3 plate, so the levels stay distinct. The cannon test also pins vitamineBuildingUpgradeId at 1 after the first bonus pass.